When I switch the job filter in the summon select screen, the hero I already picked loses its scroll mapping once it isn't in the newly shown list. Confirming the summon then can't find the scroll for that hero. The selection should stay usable across filter changes.

The rebuild routine in SummonSelectScript destroys the hero slots, clears selectHeroList, and then clears lookupVnum before filling it again only with the heroes the current job list shows. The selection held by heroInfo is not reset here, so after switching jobs the chosen hero's vnum can have no entry in lookupVnum. Any later step that maps the selected hero's vnum to its scroll vnum through that dictionary probably fails or silently gets nothing.

I want to leave the clear-and-rebuild logic alone. Before the clear, I'll read heroInfo.GetCharacterInformation() and, if it isn't null, TryGetValue its vnum. After the loop, I'll add that pair back only if the new list didn't already add it, so there's no duplicate-key exception and a fresh mapping wins. If nothing is selected, or the hero was never mapped, nothing gets restored. A test should select a hero, switch to a job that excludes it, and check that lookupVnum still maps its vnum to the same scroll.